The iOS app delegate base class never actually starts the app. The constructor takes the program's override registrations and ignores them. Nothing builds the dependency container, and the main page is never loaded. Each iOS app built on the base class should launch into its home page, with one container that holds the shared, utility, calendar and reminders registrations and the program's own overrides.

Right now the BaseAppDelegate constructor receives an Action<ContainerBuilder> and throws it away, and LoadMainPage is empty. With no FinishedLaunching override, nothing calls Forms.Init, builds a container, or hands an App to LoadApplication. That leaves the apps without a main page. It also affects App: its constructor now sets styles, registers pages and pushes the main page. PushMainPage resolves the home view through the container, so the container has to exist before App is constructed. I will keep the overrides in a field and do all the work in FinishedLaunching. The order there is Forms.Init, then CommonRegister.Run with one builder callback that runs Utils, Calendar and Reminders registration and then the overrides. PlatformMappings.Run goes in as the second argument. After that come InstallSettings, SetupChangesDialog, RequestAccess and LoadMainPage, and finally the call to base.

I am not building a second container in the delegate. One builder makes it clear that the program's overrides are applied after the module registrations. AllanoApp appears to invoke overrides after its own registrations so they win, and I still need to check that CommonRegister keeps that order too. The null check on _overrideMappings covers apps that pass nothing. LoadMainPage creates App with splash false and the static _requestReminders. A test should check that the home view resolves from the container and that an override registration replaces a module default.